For the maximum cooling power cases in July and September, the internal source and sink totals are not being summed after their component values are set. The goods sink value is probably left out of the totals. The July and September cooling power results therefore stay wrong or incomplete until this is fixed.

At this point in the zone setup, the code writes the negative goods contribution, lq_I_goods_neg, into fQ_I_sink_goods on Phi_I_sink for both theta_u_c_Max_CoolingPower_July and theta_u_c_Max_CoolingPower_September. After that, nothing recomputes the aggregates. Phi_I_Source and Phi_I_sink probably each hold a summed total that AddUp refreshes. Without that call, anything reading the total gets a stale value, most likely zero or one missing the goods term.

My fix is to call AddUp on both Phi_I_Source and Phi_I_sink for each of the two months, right after all the component assignments. I won't sum inside every setter, because the code already seems built around assigning components first and adding up once afterwards. I'll put the calls at the end of the block so every field is populated before the totals are computed. A test should confirm that the sink total for both months includes the goods value.